Several UI test classes each carry their own private reflection helpers for reading a form's fields and invoking its click handlers, and the copies have drifted: different parameter types, different binding flags, different sender values. The tests should share one consistent set of helpers, so screens are driven the same way everywhere and a fix lands once.

In ArquivosTests, Campo<T> takes a Form and looks the field up with Instance, NonPublic and Public flags, and Clicar invokes the handler passing the form itself as sender. Other copies take an object, or leave out Public. One is a non-generic Campo that returns Control, and some Clicar versions pass null as sender. ArquivosTests also imports GerenciadorRep.Tests.Formularios, probably only to reach the screen runner Tela, which currently lives in that namespace next to one test class.

I plan to move Tela up to GerenciadorRep.Tests and give it a single generic Campo<T> and Clicar, imported with using static. Then every class can drop its private copies along with the System.Reflection import. The shared Campo should take object and include Public, so it covers every existing lookup, including the non-Form object one. For the sender, I still need to check whether any handler reads it, because the copies currently disagree between the form and null. Callers of the old non-generic Campo switch to Campo<Control>. Behaviour stays the same when a field name is wrong: GetField returns null and the call throws. Nothing new needs testing. The existing screen tests, run through the shared helpers, are the check.